The dropdown-width and owner-draw code in the combo box control carries needless noise. There are split declare-then-assign lines, a redundant cast of MyBox to ComboBox, and placeholder initialisations of colours and rectangles that are overwritten before they are used. The code should be tidied so it reads plainly, with behaviour left unchanged.

In the dropdown-width routine, the font is declared on one line and assigned from MyBox.Font on the next. The loop then iterates over ((ComboBox)MyBox).Items, even though MyBox.Items is already used just above in the Count check, so the cast adds nothing. I'll fold the declaration into a single initialised statement and drop the cast. The width calculation stays as is: it measures each item with TextRenderer, adds the scrollbar width only when scrolling applies, and casts each item to string.

In the draw-item handler, SelectedBackColor, SelectedForeColor and BorderColor are each set to new Color() right after being declared, and BorderRect gets new Rectangle(). Those defaults are dead stores, provided every path assigns the variables before reading them. The C# compiler's definite-assignment check will confirm that, so a clean build is the real test. If it complains, that path needs a proper value rather than a silent empty colour. Afterwards I'd check visually that the items and borders render exactly as before, and that the dropdown widths don't change.